The updater's download sometimes saves a file that isn't the file the server sent. When the server answers with gzip or deflate compression, the compressed bytes are written to disk as they are, so the downloaded zip is corrupt. When the target file can't be written, for example because the path is a directory or access is denied, the caller is never told that the download failed. Failed downloads also leave the response or file open. I want a download to either save the real content and report success, or report failure cleanly. Progress should stay sensible when the server gives no length.

Right now `DownloadFileAsync` sends an explicit "Accept-Encoding: gzip,deflate" header but nothing decodes the body. The read loop copies `StreamResponse` straight into the `FileStream`, so a compressed response ends up on disk as gzip data. The fix I prefer is to set `AutomaticDecompression` to GZip | Deflate on the `HttpWebRequest`. The request still advertises compression, and the response stream then yields decoded bytes. Wrapping the stream in a `GZipStream` myself would mean checking Content-Encoding by hand for both schemes, and the framework already does that.

The write side has two gaps. The `FileStream` is created without `using`, so if the constructor or a write throws, nothing closes the handle or the response. The exception also escapes the callback, and `finishedCallback` probably never fires. I'll put the stream in a `using` declaration inside a try. I'll catch `IOException` and `UnauthorizedAccessException`, which is what a directory target or a locked or read-only file produces. In that catch I close `StreamResponse` and `HttpResponse`, call `finishedCallback(false)`, and return. I keep the catch narrow so unrelated bugs still surface. The non-OK status branch also returns without closing `HttpResponse`, so it gets a `Close()` before reporting failure.

For progress, `length` can be -1 when the server sends no length. Dividing by it gives negative percentages. I'll skip the per-chunk progress call in that case, and at the end report 100 by treating progress as 1.

Tests should cover these cases:
- A gzip-encoded 200 response with a Content-Encoding header yields a file byte-identical to the original payload and reports success.
- An empty URL reports failure.
- A 404 reports failure.
- A 200 response aimed at a path under an existing file reports false rather than hanging or throwing.

The test server helper needs an optional encoding parameter to support the gzip case.